In CameraController, the code that lazily creates the circle mask and the cinema mask stores the new GameObject in a local variable named "instantiate". That reads like a call to Unity's Instantiate, which is misleading. The variable should get a name that says what it holds, and behaviour must stay the same.

Both lazy-creation branches in CameraController check whether instance.circleMaskController or instance.cinemaMaskController is null. If it is, they create a GameObject named "Circle Mask" or "Cinema Mask" and attach the matching controller with AddComponent. The local holding that GameObject is called "instantiate". The name suggests Object.Instantiate or a prefab clone, when it is really a fresh, empty GameObject built with new. That can mislead anyone who reads or searches the code. I'll rename it to maskObject in both places. That name fits both branches because each one creates a mask host object.

The variable is local to each if block, so the rename can't collide with the maskController locals declared after the blocks, and nothing outside the blocks refers to it. The GameObject names, the components added, and the fields assigned all stay the same, so runtime behaviour doesn't change. I'll keep the existing mixed tab and space indentation as it is so the change touches only the name. No test is needed beyond confirming the project still compiles and both masks still appear when first requested.